Callers of RotateScaleMove must pass an original transform even when they have none, which clutters the drawing code being reworked around EPSG:3857 units. Reversing counter-clockwise points in CreateCurvedPolygon should also always produce a reversed copy, whatever Reverse overloads are in scope.

RotateScaleMove already handles a null orgTrans: it builds a fresh TransformGroup and only adds the original transform when one is given. Even so, every caller has to spell out null. Other drawing code is being switched from CSToDrawUnit to CSToEPSG3857, and some of those call sites probably have no prior transform. A default of null fits the existing null check and leaves current callers unchanged. Adding a separate overload would only duplicate the body.

In CreateCurvedPolygon, a counter-clockwise input is reversed with points.Reverse().ToArray(). On an array, that call can bind to something other than LINQ. Depending on the framework and language version, it may bind to an in-place span Reverse that returns nothing, which would break the build. Calling Enumerable.Reverse explicitly keeps the current behaviour: a reversed copy, with the input left untouched. A test should check that a counter-clockwise input array is unchanged after the call and that the resulting curve matches the one built from the manually reversed clockwise order.